Decoding a saved trace folder only works on Windows. Wherever the waveform code opens a capture file, it builds the path by gluing a backslash between SessionConfiguration.TraceFilePath and the file name. On a system whose directory separator is not a backslash, that string names no file in the folder. Existence checks then fail, reads throw, and the sPMIdata files written during capture land under a name the reader cannot find. Trace files should be found, written and read in the configured folder on any platform, so that a capture folder decodes into frames everywhere.

In this file there are four places that turn SessionConfiguration.TraceFilePath into a file path. One looks up an entry's file by fileNumber, with the File.Exists check and the read, and falls back to DatabytesList when the file is absent. One writes a filled buffer out as sPMIdata plus fileIncrement with a .dat extension. One reads files[filecounter] while walking the folder. The last checks for a dataSD file and then reads it, waiting once for 200 ms if it is missing. Each of them joins the folder and the name with a literal backslash. On Windows that works. Elsewhere the backslash is an ordinary character, so a capture folder never resolves to the files inside it, and the writer also creates files with odd names. That breaks decoding any folder I build in a temp directory outside Windows.

My fix is to use Path.Combine at every one of these sites. I considered Path.DirectorySeparatorChar, or trimming a trailing separator myself, but Path.Combine already handles both. It takes the platform's separator and does not double a separator when TraceFilePath already ends with one, which the current concatenation does. The file names here are plain names taken from the folder listing or built from fixed parts, so the way Path.Combine returns a rooted second argument unchanged should not matter. The configuration load and save in the tray view model build their paths the same backslash way, so I am changing those to Path.Combine too.

There is one edge case in the filecounter read. It passes files[filecounter]?.ToString(), and that can be null. Path.Combine throws ArgumentNullException on a null argument. The concatenation would have produced just the folder path plus a backslash, and ReadAllBytes on that would fail anyway, so the only change is probably the exception type a caller sees. That is worth a look, and so is the fact that the dataSD read still throws to the caller when the file is missing after the wait. Neither of these is new.

In the same edit I am dropping the Helpers, invokeOp and Services usings, which nothing in this file appears to use. The build has to confirm that no extension method or type from those namespaces is still needed. Other code may build trace paths the same way, so I should search the project for other backslash joins as well.

A test should create a fresh temp folder and write a single 32768-byte sPMIdata1.dat block into it. The block should encode two frames: an EXT_REG_WRITE to slave 5, register 0x42, data A5 3C, and a second frame with a bad parity bit. The test then points TraceFilePath at the folder and decodes it. It should check that exactly those two frames come out with the expected slave, command, address and data, which shows that the file was actually found through the combined path and not silently skipped.